On Mono, typing a sales invoice into its item grid the way a user does can go wrong. If a new line's batch combo is still open when another cell is clicked, or if a line starts with its quantity before its batch, the line may not take its values. The total and the saved stock then come out wrong. Lines should be entered correctly whatever order the cells are clicked in.

The grid controls now give an edit begun on the new row its own added row, in BeginEdit, much as .NET does once the user types there. Mono used to edit the new row itself, so CellEndEdit read empty cells, and a bound grid had no item to take the value. eTransactionDataGridView now derives from eDataGridView, so the sales invoice grid probably gets this as well. The test helpers are changing too: cells go through Ui.Type with Text and Pick entries rather than setting values and calling handlers directly. I want a sales test that drives frmSalesInvoice's dgvItems this new way and does not call the form's handlers.

The test has to cover two orders. In the first, the batch is picked on the new row while its combo is still in edit, and the quantity cell is then made current, so the open combo edit has to commit. In the second, a line begins with Qty on the new row, which must create row 1, and its BatchKey is picked afterwards. The batch text is built in SQL from the drug's name and code, so the test does not hard-code the drug's name and code. With quantities 2 and 1 the expected total is 315.00. The save should show the success message and leave stock at 7 out of 10.